When an actor is sent away without a set length, a random duration is drawn, but no return is scheduled on the calendar. Such actors never come back. Random-length absences should be recorded and resolve on their return week, just like fixed-length ones.

Right now SetReturnDate draws a random number of weeks when it is called with the default -1. The calendar branch is an else-if, so it only runs when weeks was passed in explicitly. For the random case, the drawn length is used only inside that first branch. The actor is never added to a week's returnsActors, and the return week is never recorded. The doc comment even admits this.

The fix is to make the calendar block an independent if that runs after the draw. Any value other than 1000, including a drawn one, then gets a return week. A drawn value is always between 4 and 39, so it can never hit the 1000 sentinel, and permanent absences keep being skipped. I also need to trim the doc comment so it stops describing the gap.

A test should send a free actor away through an action like actor_away_hiding, which probably uses the random length. It should assert that the actor's index sits in calendar[awayReturnWeek].returnsActors. Then it should advance to that week and check that away is cleared.